The tile cache works out which cells are visible using hard-coded 320 and 200 for the view size. If the screen dimensions change, it will pick the wrong visible range. The visible-cell bounds should follow the project's configured screen width and height.

In TileCache, the visible column range runs from x0 to x1. The far column x1 comes from (camX + 320 + right) / 16, clamped to _g.Cols - 1. The row range uses camY / 16 through (camY + 200) / 16, clamped to _g.Rows - 1. Those literal 320 and 200 duplicate the view size. If the screen size is ever changed, this code silently stops covering the right or bottom edge. It also skews any culling that depends on these bounds. Program.ScreenWidth and Program.ScreenHeight probably hold the view size already, so I'll use them rather than add a local constant that could drift as well.

The arithmetic stays the same. Dividing the far edge still includes a part-visible cell, and the Min/Max clamps still hold. The comment's 320×200 example is still right for the current values. I should check that those Program fields really are 320 and 200, so behaviour doesn't change today. A test should pin x1 and y1 for a given camera position, e.g. camX 8 giving column 20 when Cols is large enough.